In the options menu, the "logout" and "sound" entries do nothing useful today. Every entry's command goes to the campaign command processor, which probably does not handle these two. Tapping "logout" should take the user back to the login screen with their saved session forgotten. Tapping "sound" should turn music and sound effects on or off together. Other entries should keep working as before.

Right now the OnTouched handler of MenuOptionWidget hands every element's "command" and "content" to CampaignCommandProcessor.ProcessCommand and only closes the popup afterwards. The processor is built for campaign commands, so "logout" and "sound" probably never do anything. I will close the popup first and then switch on the command string. For "logout" I call GameController.Instance.Connection.ForceDisconnect with GoToLogin and ClearToken, so the user lands on login and the stored token is dropped. For "sound" there is one switch: I read AudioManager.Instance.IsMusicEnabled(), negate it, write that value to both the music and the sfx prefs, and tell CurrentShouter, when one exists, to enable or disable the music. Every other command still goes to the processor. I also pass an empty Hashtable when "content" is missing, because these entries may have no content.

Sound state comes only from the music flag. If music and sfx were out of step, the first tap brings them back in line. I also need to update the class comment to list the two new commands. Tests should tap the options entry by its title. For logout, the test checks that the app returns to the login scene and a fresh login is needed. For sound, it checks that both prefs flip together and that a second tap restores them.